The launch sequence has two problems. If the game config fails to initialise, the player sees the "ErrLaunchGame" alert, but after they press OK the launch carries on as if nothing happened. It goes on to the update check and loading. Instead it should stop right there, with the status text still on "InitNet" and Lua never started. Separately, a boot scene whose setup has no asset updater, and so no update panel, throws as soon as launch tries to show status text or progress. That boot should run quietly and still reach the login scene.

The launch coroutine in GameLaunch talks to updatePanel all the time. It sets the localised status text for "InitNet", "CheckUpdate" and "LoadRes", sets the version twice, reports progress from the FullPackageReleaser.onProcess callback, and shows the asset catalog error. Only the invalid-gameconfig-url branch checks that updatePanel is non-null; every other call assumes it is there. When the boot scene's asset updater is gone, the panel is probably gone with it, and the first SetLocalText throws and kills the launch.

For the null panel I will guard each panel touch instead of building a dummy panel. A stub would hide real wiring mistakes in normal scenes and would need its own setup. The status-text calls all share one pattern, GetText of a key passed to SetLocalText, so I will put them behind a small helper that skips the call when there is no panel. The one-off calls to SetVersion, SetProgress and ShowError each get an inline check. The progress lambda matters too: it runs later, from the releaser, so it needs its own check inside the closure. The ShowError guard ends up nested under the errMessage condition, and that keeps the original meaning. Other updatePanel uses further down the file still need a look.

The config failure is a control-flow bug. After ShowMobileAlert returns for an incomplete init, nothing stops the coroutine, so it calls CheckAndUpdateApplication and keeps loading on a broken config. Adding a yield break right after the alert ends the launch once the player answers. I do not want a retry loop here. The earlier loop already retries only for the invalid URL case.

Tests should pin both paths. The first builds the boot scene, destroys the AssetsUpdater object, and asserts that the login panel shows, loading finishes, and Scene.entry is the login id. The existing unparseable-config test should go one step further: after the alert appears, send OnClick to its OK button and run the loop for a while. Then it should assert that the tips label still reads the "InitNet" text and that LuaSystem was never initialised.